Several local variables in the speedtrap detection code have names that are cryptic or wrong, which makes the logic hard to review. The latitude-window scan uses two-letter bounds, the area-ahead quadkey helper uses an unclear radius name, the list of mobile traps sent for a stats request has a name that does not say what it is for, and the width check calls a perpendicular offset "behind". Rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

The neighbour search walks outward from `index` while the latitude difference stays under `angle`, and stores where each walk stopped in `be` and `ae`. Those stopping points are then used as exclusive limits. The lower loop starts at `be + 1` and runs up to `index`. The upper loop runs from `index + 1` up to `ae`. Nothing in the names says that these are window bounds, or that both are outside the window. I am renaming them to `lowerBound` and `upperBound`. A reader can then see why the lower loop adds one and the upper loop uses a strict less-than without working backwards from the break conditions.

In `GetAreaAheadQuadkeys`, `ccgRadius` is half of `maxDetectionRange`. It serves two purposes: it sets the forward shift (radius minus 100) and, after dividing by `Geomath.EarthRadius`, it is the angular radius passed to `SphereGridTile.CoverCircleByTiles`. The prefix is unclear and adds nothing, because it is simply the radius of the covering circle, so `radius` is enough. In the quadkey update routine, `finishMobiles` collects the speedtraps whose `Modified` is set to now, and that list is handed to `RaiseRequestSpeedtrapsStatsEvent`. Its purpose is to be sent for stats, so I am calling it `mobilesForStats`. The lazy creation, null check and single raise stay as they are.

The most misleading name is in the width check. `behind` holds `distanceToCamera * Math.Sin(dir)`, and the comment just above it already says this is the offset perpendicular to the heading, not the distance travelled past the camera. Keeping `behind` contradicts that comment and invites someone to "fix" the formula to match the name. I am renaming it to `lateralOffset` and renaming `w` to `halfWidth`. The value is `ext.HalfWidth` when the extra info exists and is positive, otherwise 30, and the comment about the 30 m fallback stays. The comparison is still `lateralOffset <= halfWidth`, so the result is unchanged.

I considered going further. That could mean adding explanatory comments to each loop, or pulling the window scan into a helper. Either would change structure in an area with index arithmetic that is easy to get wrong, and the goal here is zero behavioural change. Local renames alone are safe to review line by line. All of these are locals, so nothing outside their methods refers to them and no other file needs to change. I still need to check each method body for any later use of the old names, especially reuse of `i1` after the bounds are captured.

Because this is a pure rename, the existing tests should pass unchanged. If coverage is thin, two tests are worth adding. One should check that the neighbour scan sees every enabled trap strictly inside the latitude window on both sides of `index` and none at the boundary entries. The other should check the width check at the boundary, where a lateral offset exactly equal to the half width passes, and confirm that the 30 m fallback applies when `ExtraInfo` is null or its `HalfWidth` is not positive.